Amounts typed into the booking form are read wrongly on systems that are not set to German. Under an English locale, for example, a comma or a dot can end up as a thousands separator, so the saved amount is off. Both "12,50" and "12.50" should mean 12.50 in any language. Unreadable input should still count as 0.

Right now BetragGesamt is parsed by replacing every dot in tB_Betrag with a comma and then calling Convert.ToDecimal with the current culture. That works only where the comma is the decimal separator. Under a culture that uses a dot, the inserted comma is probably taken as a group separator, so "12.50" turns into 1250. The same idiom sits in the inventory grid, the goods-receipt grid and the tax-rate setting. I fix all of them the same way so every form reads amounts alike.

Instead of guessing the culture's separator, I flip the replacement: commas become dots, and I parse with CultureInfo.InvariantCulture. Comma and dot then both act as the decimal point everywhere. One edge case: input with a thousands separator, such as "1.234,5", becomes "1.234.5", which fails to parse and so falls back to 0 in the catch. Tests should check that "12,50" and "12.50" both give 12.50 under a German and an English culture, and that garbage input gives 0.